Hotkeys that a player changes and accepts in the hotkey menu do not survive a restart. After quitting and starting again, the defaults are back. A custom binding, such as end turn on F2, should still work in the next session without the player having to set it up again.

At startup, CreateHotkeys makes the blocked list and the profiles, then builds the default entries. That includes the thing type and tech type hotkeys. It finishes by saving all current hotkeys into hotkeyProfiles[0]. Nothing at startup reads back the profile the player accepted, which is probably hotkeyProfiles[1], where the accept action writes. So the live bindings are always the defaults. The fix is to call LoadHotkeysFromFile on profile 1 as the last step. It has to come after the defaults are saved to profile 0, so that profile 0 keeps the true defaults and profile 1 is laid over them. I still need to check how LoadHotkeysFromFile behaves on a first run, when profile 1 has no file yet. If it does not leave the defaults in place there, a fresh start breaks. I also need to check that entries missing from an older file keep their defaults.

The doc comment on CreateHotkeys should say that the accepted profile is loaded last. To test this, the harness needs a second start on the same data folder. The test rebinds end turn to F2 and accepts, then quits and restarts. After the restart, Space must not end the turn and F2 must. That same restart test can also cover language, volume and resolution.